The ATS group type descriptor lists the interfaces it realizes by naming each helper through a partial namespace path that starts at "Autosar.V4xx.Implementation". That path only works as long as C# name lookup from inside torneTec.DomainClasses.Autosar.V4xx.Implementation keeps landing on the intended namespace. Any closer namespace or type called Autosar would make these references break or resolve to the wrong place. The references should be spelled so they cannot be captured like that. The same descriptor contents and order must be kept.

This static descriptor setup builds the type's RealizedInterfaceDescriptors list in a fixed order. It starts with ISwitchStreamGateEntryHelper, then goes through IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper, and ends with Foundation.Implementation.IAutosarObjectHelper. The V4xx helpers are written as Autosar.V4xx.Implementation.X. Because the code sits inside torneTec.DomainClasses.Autosar.V4xx.Implementation, the compiler resolves the leading "Autosar" by walking outward through the enclosing namespaces. That works today only because nothing nearer than torneTec.DomainClasses is named Autosar. If a nested namespace or type with that name appears in Implementation or V4xx, every one of these lines would bind to it and stop compiling, or worse, pick up a different helper.

My fix is to write each V4xx helper with its full torneTec.DomainClasses.Autosar.V4xx.Implementation path. I am choosing that over a using alias or a global:: prefix because at least one sibling helper already names IAutosarObjectHelper as torneTec.DomainClasses.Autosar.Foundation.Implementation. Full paths therefore fit what the generated helpers already do. I apply the same rewrite across the sibling helpers: the TLS cipher suite props, service needs, flow metering and artifact locator descriptors. The artifact locator also indexes PropertyDescriptors through the helper path, so those references need the same treatment. The Foundation.Implementation reference in this file stays relative for now. It has the same kind of dependency on lookup, and that probably deserves a look later.

Nothing about behaviour should move. The order of the added descriptors, the description text, IsInterface and the "candidate" status all stay as they are. The main check is that the project still builds. A test should assert that the realized-interface list for this type contains the same helper descriptors in the same order, ending with IAutosarObjectHelper.